Translated strings across the codebase, including the generator's progress status text and the page names it reports, are looked up through a helper called `Localization`. That name is ambiguous: it collides with the namespace, and code has to rely on that to resolve it. The wanted outcome is that every place that translates a string goes through the single localizer in the Quaratia localization namespace, imported explicitly. The rename must leave the text shown to users unchanged.

In this generator class, the progress-status property returns one translated string when `_processedCount` is zero and another when it equals `_totalCount`. Otherwise it builds a sentence from translated fragments, `PageName`, and the two counters. The sitemap and master-list steps each set `PageName` to a translated label. All of these call `Localization.Translate`, and the file does not import `Quaratia.Localization`. I want the call to name a class that plainly lives in that namespace, not one whose name matches a namespace segment.

The fix is mechanical. I add the `using Quaratia.Localization` directive and replace `Localization.Translate` with `Localizer.Translate` at each call site. The encoded string ids, the order of concatenation, and the comparisons stay exactly as they are. The same replacement has to happen in the dialog, widget, and editor files that use the old name. Some of those files also need a `using V0H` directive. I still need to check why they need it, and whether any other file still refers to the old name. Any leftover reference will probably fail to compile, so a full build is the real check. A test should confirm that the status text is unchanged in all three branches: zero processed, all processed, and partial. For the partial branch it should check that the page name and both counts appear in the same positions as before.